Trunked radio systems loaded from the local cache come back with the wrong details. In both the state and county views, a system's voice type, flavor and city all show the system type instead of their own values. Saving a system that has no counties or states attached also fails outright. Reading a cached system whose county or state field is empty can produce bogus entries. Cached trunked-system data should round-trip faithfully: each field should read from its own stored value, and systems with no counties or states should save and reload cleanly.

When the state and county lookups fill their trsList entries from the cached rows in dr2, sid, sName and sType are read correctly. But sVoice, sFlavor and sCity are all taken from the "sType" column. sVoice and sFlavor get Convert.ToInt32 of the type, and sCity gets the type's string form. So every cached system shows its type number in three unrelated fields. The mistake is the same in both blocks, so I fix both at once: each field reads its own column, "sVoice", "sFlavor" or "sCity". The save path writes a header of sName, sType, sFlavor, sVoice, sCity and so on, and the single-system reader already reads dr["sVoice"] and dr["sCity"]. That makes me fairly confident those columns exist under those names in the cached rows. It is still worth confirming that the query behind dr2 selects them.

The save routine builds scountys and sstates by looping over Trs.sCounty and Trs.sState. The reader sets trs.sCounty to null when no counties parse, and probably does the same for states. So a system that was loaded and then saved again can reach the loop with a null array, and foreach on null throws. I guard each loop with a fallback to an empty array, ctid[0] or stid[0]. The result is an empty string rather than an exception. I considered wrapping each loop in an explicit null check, but the coalesce is shorter and keeps the join-then-trim logic untouched. I also leave the serialized form alone, so nothing else that reads the cache has to change.

On the read side, an empty sCounty string split on ';' gives one empty element. Consecutive or stray separators can give more. Each piece then goes through whatever parsing happens inside the loop. With an empty string, that either throws or, if it uses a TryParse-style parse, adds a zero id. Adding StringSplitOptions.RemoveEmptyEntries to both the county and state splits makes an empty field give no entries. Then the existing "no entries means null" branch applies as intended, at least for counties. This pairs with the save fix: a system saved with no counties writes an empty string, and it now reads back as null again instead of as a list with one bad id.

The edge cases are null arrays on save, empty strings on load, and single-element lists with no trailing separator. That last case already works, because the writer trims the trailing ';'. The DBNull case is probably fine, since ToString on it returns an empty string, and the new split handles that.

Tests should pin a few things. A cached system with distinct sType, sVoice, sFlavor and sCity values should come back with each value intact through both the state and county lookups. A system with null sCounty and sState should save without throwing and reload with null or empty collections and no phantom ids. A system with several counties and states should round-trip in the same order.